The mesh batch can only take a part with an explicit scale, so every caller that just wants to place a mesh at a position and rotation has to pass a unit scale by hand. We want a shorter way to add an unscaled mesh, because new builder code does this often.

Today the batch class in namespace WelraTo has one Add that takes mesh, material, position, rotation and scale. It groups parts per material in `parts`, keeps first-seen material order in `order`, and stores a CombineInstance built from Matrix4x4.TRS. The Box and Cyl helpers already call it with Vector3.one. Callers that place a ready-made mesh, probably the new Kit and model placeholder code among them, would have to repeat Vector3.one every time.

I'll add an overload with position and rotation only that forwards to the full Add with Vector3.one. Since there's no scale argument, overload resolution stays unambiguous. Making scale an optional parameter on the existing Add won't work, because C# only allows constant defaults and Vector3.one is not a constant. A test should check that the short form builds the same TRS matrix as an explicit unit scale, and that it keeps the per-material grouping and order.